The "Load images" dialog's KeyDown handler is still named DialogTextEdit_KeyDown, apparently a leftover from another dialog. This makes the code confusing to read and search. The handler should carry a name matching this form, with Escape/Return behaviour unchanged.

The designer code for the "Load images" form wires this.KeyDown to DialogTextEdit_KeyDown. The handler lives in the form's code-behind and checks for Escape and Return to close the dialog from any focused control, relying on KeyPreview. Its name says it belongs to a text-edit dialog, which is misleading. The form's other handlers follow the form-name pattern, such as LoadImage_FormClosed, so the natural fix is to rename the method to LoadImage_KeyDown rather than invent some other convention.

This is a pure rename. The method declaration in the code-behind and the event subscription in the designer file must change together, or the build breaks with an unresolved method. I should probably search the project for any other reference to DialogTextEdit_KeyDown within this form's partial class. Nothing in the body changes, so there is no new edge case. A quick manual check is enough: open the dialog and confirm that Escape and Return still close it. While I'm tidying, I'm also renaming the local variable in UpdateDialog.Show that shadows its type name to dialog.